Across the UI code, the item data class is referred to by its bare name, ItemInfo, and only resolves through CommonClass. That bare name is fragile: if any other type called ItemInfo becomes visible in these scripts, the reference turns ambiguous or binds to the wrong type, and the scripts stop compiling. Every use should point unambiguously at CommonClass's ItemInfo, including its nested IconProperty and IconSize enums, with no change in behaviour.

Right now these scripts use ItemInfo as if it were a top-level type. In UI_ItemCollectionBook that means ItemInfoListItemClick, OpenItemPopup, SetItemPopupItemSlot and SetItemPopupStatus. At least one file gets there through `using static CommonClass;`, and usage is already mixed. UI_PanelSellItem, for example, declares a `List<CommonClass.ItemInfo>` but fills it with `new List<ItemInfo>()`. Resolution works only while CommonClass's nested class is the single candidate. The likely trigger is another ItemInfo arriving elsewhere in the project, which would make each bare reference ambiguous. That needs checking against the full project.

I'll write CommonClass.ItemInfo at every use site: fields, parameters, locals, generic arguments, lambda parameters, constructor calls, the UpdateScrollItemFunc delegate, and the IconProperty and IconSize enum lookups passed to GetItemIconPath. I'm not renaming the class, and I'm not adding a using alias. A rename would reach far more code, including whatever else is named ItemInfo. An alias per file is easy to miss and would hide which type is meant. Full qualification is verbose, but it's explicit and carries no risk of changing meaning.

This has to cover every file that names ItemInfo, not just the ones I touch first. Any bare occurrence left behind keeps the build broken. The real check is a clean compile with no ambiguous-reference errors. Beyond that, behaviour must stay the same: clicking an entry in the collection book still builds an item from its index and opens the info popup. The gold and experience reward entries in UI_WorldMap_Inventory must still be built with the same fixed item ids.